The match list screen can stop refreshing for good. If anything fails while the rounds are being updated or the matches are being loaded, for example the repositories cannot be created or a database or server call throws, the screen's "busy" state is never cleared. After that, every later refresh, whether pull-to-refresh, a round change or the automatic update, quietly does nothing until the screen is recreated. I want a failed update or load to be logged, and the screen to accept the next refresh normally.

The round update sets `_updatingRoundsNow` to true and clears it at the end of the method. The match load does the same with `_loadingNow`. Between those two points there is a chain of awaits with nothing around it: creating `RoundRepository` and `MatchRepository`, reading rounds and matches from the database, and downloading them from the server. The existing comment already says so: if any of those awaits throws, the reset is never reached and every later load returns at once. The round update has the same gap. So one database error or network exception disables the screen for the rest of its life.

I will put the body of each method, everything after the flag is set, inside a try block. The catch passes the exception to `ErrorLog.Log`, and the flag reset stays after the try/catch, so it runs whether or not anything threw. I considered a try/finally alone. That would clear the flag, but the exception would still escape. These loaders are probably fired from UI callbacks without being awaited, so an escaping exception could crash the app or vanish unlogged. Catching and logging keeps the screen usable and still leaves a record of the failure. I want to keep the existing logic exactly as it is: the stage 1 database read, the stage 2 server read, keeping the database rounds when the server reply is null or empty, and the current-round choice (the earliest round whose `EndDate` is still after now, or else the last one). Only the indentation changes.

Some edge cases need care. In the round update, `_allRounds`, `_roundId` and `_gameWeek` are only assigned once everything before them has succeeded. A throw during the download therefore leaves the previous rounds and the current spinner in place, which is reasonable. In the match load, `lastDataUpdate` is set only after the server stage finishes. A throw in that stage skips the timestamp, so the next automatic refresh is not held back. The existing comment about a null download still setting the timestamp applies only to the non-throwing path. One thing still needs a look: the code that hides the loaders, which clears `_swipeRefreshLayout.Refreshing` and calls `HideLoader` on the UI thread, sits at the end of the same try block. On an exception it is skipped, so the spinner could keep showing even though the next refresh is now accepted.

No other part of this file has to change. The flag reset stays after the try/catch so that every path clears it. The obsolete comment about later loads returning at once goes away, because it no longer describes the behaviour. `ErrorLog.Log` is assumed to take an `Exception`. I should confirm that signature and its namespace before relying on it.

The match row fixes going in alongside this, which clear the scorer container and restore the regular font when a row is recycled, do not touch this file. This change only makes sure the loaders can recover.

A test should make a repository call throw, for instance by running without a reachable server and with a failing database, or with a repository factory that throws. It should run the match load and then run it again, and assert that the second call actually reaches the repositories instead of returning at the guard. It should do the same for the round update. It should also check that after a throw during the download, the earlier `_allRounds` and the selected round are still in place, and that the exception was sent to the error log rather than escaping.